Several tests end by checking the same thing in the same way. They restart the app, wait until it either reaches scene 1 or shows a subtitle, and then assert that scene 1 was reached. Each test copies these three lines. We want this check written once, so every test asserts "restart with nothing to fetch goes straight on" the same way, and a later change to the check needs only one edit.

Today each test that covers an idle restart calls Restart() and waits with Until(() => SceneIndex == 1 || Text("Canvas/Subtitle") != ""). It then runs Assert.Equal(1, SceneIndex). The wait stops on either condition, so a subtitle appearing means something was fetched or played, and the assert then fails. This file has that sequence twice: once after the version change before the web server starts, and once after the re-download. At least one other test file repeats it. The only thing shared is copied lines, so nothing holds them in sync.

I'll put this into a protected static helper, RestartWithNothingToFetch, in the shared test base next to StartTeacher, and call it from each of those spots. It needs no parameters, because every copy is identical. The file-timestamp assertion after the first call stays in the test, since that check belongs only to this scenario. Behaviour stays the same: the same wait, the same condition, the same assertion. The helper's doc comment should say that the restart logs in with the saved account and, having nothing to fetch, goes straight on.